When a document is initialized and its default jurisdiction gets corrected, its default authority is left at the old value, which can leave the pair mismatched. Both defaults should be checked and updated on every initialization, so the authority always fits the stored jurisdiction.

Right now the method gets the taxonomy root and then combines `!TryUpdateDefaultJurisdiction(...) && !TryUpdateDefaultAuthority(...)`. Because `&&` short-circuits, the authority update only runs when the jurisdiction update returns false, meaning nothing changed. When the jurisdiction does get updated, the left operand is false, the authority call is skipped, and the document ends up with a new jurisdiction next to a stale authority. The existing comment even says this, so the behavior is known and just wrong.

The smallest fix is to use the non-short-circuiting `&` on the two negated booleans. Both calls then always run in order, left to right, so the authority step sees the jurisdiction already written by the first step. The early return still happens only when neither step changed anything. I prefer this to splitting the calls into two locals because it keeps the structure as it is. The risk is that `&` reads like a typo, so I'll rewrite the comment to say the single ampersand is intentional. I also need to confirm that `TryUpdateDefaultAuthority` reads the jurisdiction from the document rather than from some earlier snapshot.

A test should start from a document whose jurisdiction and authority are both outdated, run initialization, and check that both are updated. Two more cases: a document where only the authority is wrong should still get fixed, and a document where both are correct should hit the early return.